The ticket PDF comes out wrong. Tickets are not each placed on their own page, so some share a page with the next one. The header row is wider than the space between the page margins. When generation fails, for example on a folio suffix longer than seven characters, the error is swallowed and an incomplete file can be taken for a valid ticket. Each ticket should have its own page, the header should fit, and failures should reach the caller.

Right now the loop inserts an AreaBreak only when iteracion > nCanBol. That comparison has nothing to do with "this is not the first ticket", so tickets after the first don't reliably start on a new page under their own header and above their own footer. The condition I need is simply iteracion > 0. The header table's left cell has a minimum width of 260. Together with the other cells at 200 and 100, that comes to 560 points, which is more than the 540 between the default margins. Dropping CellIzq to 240 makes the row exactly 540. The page-side CreatePDF uses the same 260 and needs the same fix. Its comment about the widths should be updated too.

The catch at the end reads ex.Message and discards it. Any exception, including the negative-count new string when the folio suffix is longer than 7, ends the run before document.Close, and the caller never hears about it. Logging inside the catch would still leave the caller unaware, so I rethrow with throw, which keeps the stack trace. That only helps if the callers await. The page's async void CreatePDF and the Action wrapper around it lose exceptions, so those become async Task and Genera awaits. Other callers of this service probably need the same check. Tests should cover three things: N tickets give N pages, the header fits within the margins, and a folio suffix of 8+ characters makes the call throw.